On the FA home page the doctor's salutation and name are supposed to fill the #lblDocName label once the doctor record is found, but the label probably stays empty. Signed-in doctors should reliably see their own name there.

Today, when `_doc.Retrieve(_Ctr).ElementAtOrDefault(0)` returns a doctor, the page calls `RunScript` to set #lblDocName's text. The text is the JavaScript-encoded salutation followed by the proper-cased `DocName`. The value is built correctly, so the likely cause is how the script is emitted. The single-argument form of `RunScript` probably places or registers the script where it runs before the label exists, or not at all. I still need to check what `RunScript`'s second parameter does. I expect passing True makes it a startup or after-load script.

I prefer using that existing switch over rewriting this as a server-side label assignment. The label is driven from the client, and I keep `HttpUtility.JavaScriptStringEncode` on both parts so names with quotes stay intact. No script is emitted when there is no doctor. `DoctorDto` fields default to "", so an empty name just gives a blank label. A test should sign in as a doctor, check that the home page carries the text-setting script, and include a name with an apostrophe.